Game code and client helpers refer to player-state ids on the base state class by name, for example the lobby, queue, entrance, round start, your move and round end states. The base class does not define any of those names, so that code does not compile. The ids already exist as numbers in the network protocol.

Each name needs to resolve to the same number the protocol uses. Those numbers are the keys of the listener's state map and the values reported as the player's state. If a name drifts from its protocol number, switching states or reading the player's state would silently go wrong.

Right now the abstract `State` class holds only the `client` and `listener` references and defines no state ids. The real numbers live in `com.selmeren.client.nio.Protocol` as `STATE_*` constants. Several places want to reach them through `State`: the bingo tournament states call `setState(State.GAME_QUEUE)`, `State.GAME_ENTRANCE` and `State.GAME_YOU_MOVE`, and the new helper classes alias names like `State.FREE`, `State.TUTORIAL` and `State.STATE_LOADING`. Those references have nothing to bind to.

I'll define the ids on `State` as `const int` values taken directly from the `Protocol` constants, not as fresh literals. `ClientListener.stateMap` is keyed by those numbers and `getPlayerState()` returns them, so a separate numbering would quietly break state lookups. The other option, rewriting every caller to use `Protocol.STATE_*`, would touch many game files and lose the short names those files expect. So I'll add two layers: a full `STATE_GAME_*` set that mirrors the protocol, and the short names the listeners use, defined in terms of the full set. Some protocol names differ from the state names. `STATE_GAME_FREE` maps to `STATE_FREE`, `STATE_GAME_PRACTICE` to `STATE_PRACTISING`, `STATE_GAME_QUEUEING` to `STATE_GAME_QUEUE`, and `STATE_GAME_TUTORIAL` to `STATE_TUTORIAL`. I still need to check that every one of those exists in `Protocol` and is a compile-time const, otherwise `const` here won't compile.

Several names deliberately share a value. `GAME_QUEUE` and `GAME_QUICK_JOIN` are both the queueing state, `GAME_YOU_MOVE` and `GAME_YOUR_TURN` are both your move, and `MAIN` equals round end, because that is where a game's main screen is left for the lobby. Any `switch` that puts two of these aliases in separate case labels would now fail as a duplicate case, so I should search for that. `GAME_OPPNENT_MOVE` has an unclear spelling. I'll keep it as written because callers probably spell it that way.

Alongside this, the helper classes (`PlayerState`, `Listener.PlayerState`, `PortNames`, `ClientFSM`, the game-side `YAStates` and `SystemState`) become thin aliases over these ids. A test should assert that each `State` constant equals its `Protocol` counterpart. It should also check that switching to `State.GAME_YOU_MOVE`, `State.GAME_QUEUE` and `State.FREE` lands on a state that is registered in the listener's state map.